The added-files upload area in this window does not restrict which files users can attach. The preview converts Excel attachments to PDF and merges them, so only Excel (xls, xlsx) and PDF files should be accepted, and the file selection dialog should offer only those types.

Today the setup for ucUploadAddedFiles passes the editable flag, the receive record id and the revision number, then calls SetRecordId. It never says which extensions the control accepts or which filter its file dialog shows, so users can attach files the preview cannot handle. The preview path only knows how to merge PDFs and Excel files converted to PDF. The user control already exposes filter and filterDialog methods, so I will configure it from this window rather than hardcode types inside the shared control, which other screens probably use with different rules.

I will pass CON_EXCEL_EXTENTION_XLS, CON_EXCEL_EXTENTION_XLSX and CON_PDF_EXTENTION to filter, and Common.ShijishoCommonFunc.FILE_FILTER.XLS_XLSX_PDF to filterDialog. Both calls go before SetRecordId, in case that call loads or validates files. Whether the extension check ignores case still needs a look. A test should confirm that xls, xlsx and pdf are accepted, that other types such as docx are rejected, and that the dialog lists only these three types.